The portal's controllers call the backend web API through absolute addresses written straight into the code. Some controllers point at one server and others at a different one. Moving the portal between development, test and production therefore means editing and rebuilding several controllers. It is also easy to leave one pointing at the wrong backend. The API location should be set once, in the application's configuration next to the existing API key and user settings. Every controller should then build its request addresses from that one setting, so that changing environments is a configuration change only.

In this controller, the action that loads the home-page lookups sets HttpClient.BaseAddress to the full PackageTypeList address. It then calls GetAsync with full literal addresses for PackageCategroryList, DepartureCityList and DestinationCityList. The package search action sets BaseAddress to a literal BookingSearch/PackageSearchResult address. All of these share the same host and "webApi/api/" prefix. Only the controller and action segment after the prefix differs. API_KEY and API_USER are already read from ConfigurationManager.AppSettings in field initializers. The address is the one piece of backend wiring that is not configurable. The other controllers disagree about which host they target, which points to the same cause.

I'll add an API_URL field read from AppSettings the same way as the key and user. Each address becomes API_URL concatenated with its "Controller/Action" suffix. That means API_URL must hold the base up to and including "api/" with a trailing slash. Concatenation does no separator handling, so a value missing the slash produces broken addresses. I could instead set BaseAddress to the root and pass relative paths to GetAsync. That would change how these calls resolve, and it would depend on the trailing-slash rules of Uri combination. Keeping BaseAddress set to the first endpoint, with absolute strings for the rest, keeps the current behaviour except for the host. The change stays small and easy to check. The literal "Categrory" misspelling stays as it is, because it names the server endpoint.

The same field and substitution go into every controller that builds these addresses: the home controller, the package details controller and the review booking controller, plus any others that still contain a literal host. One call in the package details controller currently sends a placeholder API key and no API_USER header. It should send the configured key and user like every other call. Web.config needs an API_URL entry for each environment, and any config transforms probably need one too. Because the field initializer calls ToString on the setting, a missing key throws when the controller is constructed. That failure is loud and arguably correct. The risk is that a deployment without the new key stops serving these pages completely.

A test should pin that with API_URL set to a sample base ending in "api/", each action requests exactly that base plus its expected suffix, including "Home/PackageCategroryList". It should also cover the missing-setting case so the failure mode is known. A final search of the project for any remaining hard-coded webApi address is worth doing.